There are three problems with order placement in this form. First, when an order object is reused, stop-loss, take-profit, tolerance and all-or-none values from an earlier placement can be sent again on a later order. Second, the "Join" price type sets no price. Third, a rejected or cancelled execution report with no text throws instead of showing the user the rejection or cancel message. Each placement should carry only its own values, Join orders should use the entered price, and reject and cancel notices should always appear.

The placement routine reuses a preassigned NewOrderSingle when one exists, and its comment says unwritten fields keep their preset values. The strategy-specific branches set StopLossPrice and similar fields only when they apply. So after one stop-loss order, a plain order built on the same object still carries the old StopLossPrice. The same goes for TakeProfitPrice, Tolerance and AON, which I assume are set by other branches. I want to null these four right after the null check instead of allocating a fresh object each time, because the preset fields on a reused order are apparently intended to survive. Which other fields those branches write, and whether preset values ever legitimately include these four, still needs a look. The switch has no "Join" case, so it falls into the empty default and no price gets set. I'll add a case that mirrors the existing price pattern. It calls textPlace2_Leave, returns if checkCommon fails or textPlace2 is empty or parses to zero, and otherwise copies the text into Price.

In the report handler, the reject and cancel paths read executionReport.Text.Length directly. A null Text throws, and the catch only logs it, so the user never sees the message. I'll use string.IsNullOrEmpty so a missing text just leaves the bare message.

Tests should cover four things. A stop-loss placement followed by a plain one on the same object must send null for StopLossPrice. Join with a valid price should set Price, and Join with an empty or zero price should not place the order. A reject with null Text should still produce "下单拒绝！".